The serialization contexts pass polymorphism options through the info-values objects given to JsonMetadataServices, for both DTO and collection metadata. That path should stop being relied on. Each created type info should still carry empty polymorphism options, with serialization behaviour unchanged.

Right now the metadata for CustomerPaymentAccountDto is built by filling in an info-values object that includes PolymorphismOptions = new(). The same pattern appears for the other DTOs and for the dictionary and IReadOnlyList collection infos in the other contexts. The type info is then produced by CreateObjectInfo, CreateDictionaryInfo or CreateIEnumerableInfo, NumberHandling is left null or default, and OriginatingResolver is set on both paths. The problem is probably that PolymorphismOptions on the info-values types is not honoured, or not available, in the serializer API we target. JsonTypeInfo itself does expose PolymorphismOptions.

So I drop the initializer entry and assign empty PolymorphismOptions on the returned type info, right after NumberHandling. The converter-supplied path still gets no polymorphism options, only the originating resolver, as before. This has to be repeated in every generated context that uses the pattern. A test should check that the created type infos have non-null, empty PolymorphismOptions, and that a serialization round trip of these DTOs and collections is unchanged.